The loading screen's progress bar is driven by hard-coded numbers (0, 1, 2, 3) at each loading stage, while the current stage is tracked separately in `LoadingProgressSteps`. The two can drift apart if steps are reordered or added. The progress bar should always reflect the same step the loader reports as current, so the visual progress stays consistent with the tracked loading state.

When a command starts, the handler sets `_currentStep` to a `LoadingProgressSteps` value and then calls `_progressBarView.UpdateProgressBar` with a literal integer. `GetServerTimeCommand` maps to BASE_CLIENT_INIT and 0. `BELTEZABundleDownloadCommand` maps to BELTEZA_DOWNLOAD and 1. `LoginCommand` maps to BASE_LOGIN and 2. Both `SyncAllPlayerData` and `InitializeNewPlayerCommand` map to SYNC_PLAYER_INFO and 3. The literals only match as long as the enum's underlying values happen to line up, and nothing enforces that. I'll pass the enum cast to int instead, so each call uses the same constant just assigned to `_currentStep`. I could pass `(int)_currentStep` directly, but naming the member keeps each branch readable and obvious.

I still need to check the enum's declared values. If BASE_CLIENT_INIT isn't 0, or there are gaps or explicit assignments, the bar will get different numbers than before. That may mean `UpdateProgressBar` or the view's segment count needs adjusting, and the other files being changed probably touch the enum or the view for this. A test should send each command type and check that the bar receives the integer value of the step stored in `_currentStep`, including the two commands that share SYNC_PLAYER_INFO.